When I switch storage to a different server or database but keep the same storage type, FIRE never offers to copy my data. It just opens the new location as it is, so my records seem to vanish. It should ask whether to copy the current data whenever the storage location changes, not only when the type changes.

The storage settings handler decides whether to migrate from one check: whether `sts.SelectedType` differs from `Global.g_Settings.TheStorageType`. Moving from one server to another, or to another database on the same server, keeps the type the same. So the "Copy the data stored now into the new storage?" question never appears, and the new storage opens empty. The fix is to also treat a change in `sts.Parameters` against `Global.g_Settings.Parameters` as a move. `Parameters` is probably a string, so comparing it directly should be enough. Re-choosing exactly the same settings should still skip the question.

The test should drive the menu three times. First it moves the restored sample to the "branch" server and answers Yes. Next it stays on that server but renames the database to "Copy2". It asserts that both "Storage Selection" and the "Storage Settings" prompt appear, and that `bbCount()` is 4 after answering Yes. Last it moves to "spare" and answers No, then checks that `bbCount()` is 0, which shows the new storage opened as it is.